The console (017) sends cropping-area commands under names the server's command enum does not know: the "no cropping (whole)" cases, cropping start, and the end of the cut-out when PC-MOR turns off. These calls need to map onto the existing operations so the console's cropping control works.

The enum in this data namespace already gives the console's names for the cropping operations as aliases of the core members. VALUE_3, request, release and RELEASE map to GROUP_ID or AREA, and OtherStop and Live map to Destroy. It has no entry for the names the console uses when it clears to the whole picture. Those cases are area clear, group switch, single camera, operation reset and SD playback, and all of them send group "0". It also has nothing for cropping start or for the PC-MOR-off teardown. I add these as aliases rather than new members. Each one has the same meaning as an existing operation. ALL, NONE, None, TYPE_FULL, CroppingArea and SDPlayback map to GROUP_ID. START maps to AREA, and DELETE maps to Destroy. A new value would need new handling in the server, while an alias keeps the dispatch unchanged.

None and NONE are both needed, because the console uses both spellings. I still need to check that neither name already exists in this enum. Aliases share a value, so any parse or ToString over this enum will now report whichever name the runtime picks, and I need to check callers for that. Tests should check that each new name resolves to the value of its target member.